In the copy method of ItemComponentOnUseEffects, the local that holds the cast destination is called "obj". That name says nothing about its role and makes the method harder to read. It should be renamed to something that clearly marks it as the destination of the copy, with no change in behavior.

CopyTo casts its parameter target to ItemComponentOnUseEffects and stores the result in a local named obj. If the cast returns null it logs "Mismatching type in overriden copy method ItemComponentOnUseEffects". Otherwise it copies ConsumeItemOnUse, clears the destination's Effects, and re-adds each entry of this instance's Effects by index. The parameter is already typed as ItemComponentOnUseEffects, so the cast and null check only catch a null argument. I won't touch that here, because this is purely a naming cleanup. The generic name obj hides which side of the copy is being written, so I'm renaming it to copyTarget.

I considered dropping the local and using target directly. I'd rather keep the existing cast-and-check structure and its log message unchanged, so that readability is the only thing that changes. Nothing outside the method refers to the local, so no other code has to change. A test should confirm that copying still sets ConsumeItemOnUse and replaces, rather than appends to, the destination's Effects in the same order.